The configuration settings form names the settings fields it writes through nameof references to types that are not where those fields are declared. These include ConfigurationSetting, members reached through Bestmix.Domain.DomainObjects.Configuration, and Site.SiteId for the site security property. These references break, or point at the wrong owner, as soon as those types stop carrying the properties. Every property-name reference in this form should point to the type that actually declares the field. The strings passed on and the form's behaviour must stay exactly the same, and the code must keep compiling as the domain model is reorganised.

In this form, each foreign-key lookup ends with a callback such as SetSettingsForeignKey, SetSpreadSheetDefinition, SetNutrientSelectionTable, SetAnimalType, SetAllergenSelectionTable or SetClaimSelectionTable. Each callback receives the selected item and a property name built with nameof. The names cover SpreadsheetDefinitionId, AnimalTypeId, PriceListId, ReportCustomerId, ForecastListId, CalculateAnalysisValuesForAlternativeSiteId, the three nutrient selection table ids, and the allergen and claim selection table ids. Today those names are taken from ConfigurationSetting or from Bestmix.Domain.DomainObjects.Configuration. The site filters pass nameof(Site.SiteId) to Permissions.FilterForGivenDomainTypeSecurityProperty, once for IngredientSiteOverlay with EntityPermission.Update and once for the alternative-site lookup.

The values written by these callbacks land in Entity.Settings, which is the settings blob, so the type that really owns these fields is probably Bestmix.Domain.Blobs.ConfigurationSettings. The site id used as a security property is a concern of anything that has a site, so the natural owner is the IHasSiteId interface. The related work elsewhere points the same way. Recipe code moves from Material.SiteId to the overlay types, and product code moves from DomainObject.SiteId and CustomerId to IHasSiteId and IHasCustomerId. That suggests these properties are being taken off the broad base and entity types. If that is so, every nameof that reaches them through the old owners stops compiling.

nameof yields only the last identifier, so retargeting the owner does not change any runtime string. "SpreadsheetDefinitionId" stays "SpreadsheetDefinitionId", and "SiteId" stays "SiteId". That is why I keep nameof and change only the qualifying type, rather than switching to string literals. Literals would also compile, but they would drop the compiler check that the field exists on the settings blob, which is the whole value of using nameof here. I fully qualify Bestmix.Domain.Blobs.ConfigurationSettings and Bestmix.Domain.DomainObjectInterfaces.IHasSiteId. This file already works with Configuration and similarly named types, so short names would probably be ambiguous or would need usings that might shadow something.

The edge case I have to check is that ConfigurationSettings really declares every one of these members under exactly the same names. If a blob member were spelled differently, the build would catch it, but so would a silent behaviour change if I "fixed" it by picking a near match. I also keep EntityPermission.Update and the domain types passed to the site filter untouched. The variable sitesWithReadRights still filters on update rights, and I am not changing that here.

Other view models probably still reference the old owners. Recipe and product views are being handled alongside this one, and so are the import folder lookups in the other part of this partial class. After this I still need to search the project for any remaining nameof usages through ConfigurationSetting, DomainObject.SiteId and DomainObject.CustomerId.

A test should pin down that, for each composed configuration type, selecting an item in each lookup writes the same settings key as before. For example, choosing a spreadsheet definition still sets Settings.SpreadsheetDefinitionId, and choosing an animal type still updates AnimalTypeId together with the right nutrient selection table. The site lookups should still offer only the sites the user may update on the relevant domain type.